The cell size of 1.4 world units is hard-coded as a bare literal in pathfinding, action-point checks, unit movement, cursor sizing, path visualization and grid raycasting. Changing the grid scale means finding every copy, and one missed copy silently breaks the distance and cost math. The size should be defined once and all of this code should follow it.

In PathFinder the literal 1.4f is used in four places. It converts a path length back to cells in the rounding-up division, it scales maxDistance into extraDistance in ProcessPath, it scales maxDistanceInCells into a world-space limit (plus a 0.001f tolerance) in the search, and it sets the one-versus-two action point threshold in GetActionPoints. Those places must agree with each other and with whatever size the grid actually lays cells out at. CellData already exposes CellSizeHalf, so the size really lives on CellData. I'll use CellData.CellSize in every one of these spots, keeping the 0.001f epsilons and the comparison operators exactly as they are so that behaviour at today's value does not change.

The same literal appears elsewhere too. TacticsUnitController adds it to DistanceMoved, TacticsInputManager sizes the cursors with it, PathVisualizer compares DistanceMoved against MaxMoveDistance times it, and GridRayCaster divides by it next to CellSizeHalf. All of those need the same swap, or the move budget and the visuals will drift apart. I still need to check that CellSize and CellSizeHalf agree. A test should pin that a path of exactly maxMoveDistance cells costs 1 action point, and that one slightly longer costs 2.